When renaming a sensor, a name the device refuses to accept is not reported to the user. Instead the page can show a name the sensor never took. The user should see that the rename failed, and the page should keep showing the sensor's actual name.

The rename test covers two cases today. A plain edit sets the name to "Office 1". A long name, "Lobby North Wing", is cut to "Lobby North" on the sensor. After that the test goes back twice, scans, and checks the list row. Nothing checks what happens when the write itself fails. A page that sets its title from the typed text before the write returns would then show a name the device never stored. The fake sensor probably needs a way to refuse writes, and I am using a FailWrites switch on it. I still need to check whether that switch already exists and whether the page reports the failure.

The test turns FailWrites on, opens the editor, types "Lab" and confirms. It should check that the message "The device's name could not be changed" appears. It should also check that the title is still "Lobby North", the name the sensor actually holds. Then it switches writes back on, taps Done to close the error, and confirms the scan row still reads "Lobby North". That ties the failure path to the stored name rather than to the typed one.